In MerchantItemContainer.AffordableCount, the local names "whole" and "modulo" make it hard to follow how many of an item the player can afford. "Modulo" isn't even a modulo. The code should read clearly without any change in behaviour, since the merchant UI relies on this count.

AffordableCount asks GetTradeForItem for the cost of one unit of the item. For each required ItemCount, it looks up the player's matching item through Inventory.instance.GetItemByPrefab, treating a missing item as a stack of zero. It divides that stack by the required count, keeps the smallest ratio, and floors it. So the result is bounded by the scarcest ingredient. The trouble is naming. "whole" holds the running minimum, and "modulo" holds a plain float quotient, not a remainder. Both mislead anyone reading the code. Renaming them to minAffordable and affordable says what they hold.

I am keeping the logic unchanged. That includes the float.MaxValue seed, the strict less-than comparison and the final Mathf.FloorToInt. One edge case stays the same: if trades is empty, flooring float.MaxValue is still what gets returned. Other files are getting similar renames at the same time. A test should check that results match the old ones: zero when an ingredient is missing, and the floor of the lowest ratio across several ingredients.